In CheckSequencial, the GameController counter for consecutive matching moves has a misspelled name, which makes it harder to read and search. It should be renamed to a correctly spelled one. How chains are counted, and what ends up in iChainCount, must not change.

CheckSequencial walks arrMovesMath. From the second entry on, it increments a local counter whenever both the previous and current entries are true, and resets it to zero otherwise. The final value goes into iChainCount, and after that the tutorial check for step 5 runs. The local is spelled "sqequialQuantity", a garbled form of "sequential" that hurts readability. I'm renaming it to sequentialQuantity.

The variable is local to this method, so nothing outside it refers to it and no other code needs updating for this rename. I'm leaving the method name CheckSequencial alone. It has its own misspelling, but renaming it would probably touch callers elsewhere and goes beyond this cleanup. Nothing about the behavior changes: the loop bounds, the i > 0 guard, the pairwise condition and the reset to zero all stay the same. Any test should only confirm that iChainCount still comes out the same for a given arrMovesMath, for example one less than the trailing run length after a reset.